Two problems in the loader's login window. First, when the client executable can't be found, the error box shows the login-failure text instead of a client-error message. Second, forgetting a known server doesn't stick: the current server setting may still point at it, and nothing is persisted.

When clientPathResult has no valid path, the code calls MessageBox.Show with GetSR("Login_LoginErrorMessage") as the body but GetSR("Login_ClientError") as the title. The body is the wrong resource, so users see a login error even though the real problem is that the client is missing. I'll switch the body to "Login_ClientErrorMessage" so it matches the title. I still need to check that this key exists in every string resource file, or GetSR will return nothing useful.

In the remove-server handler, the code calls Settings.RemoveKnownServer(ServerName) and clears ServerName, but it leaves Settings.Server alone and never saves. If the removed server was the selected one, the next launch brings it back. I'll clear Settings.Server only when it equals the removed name, compared case-insensitively, so a different selected server survives. Then I'll call Settings.SaveSettings(). A test should remove the selected server and check that both the list and Server stay cleared after reload.